After a user logs out, a cancelled Google sign-in on the login page signs the previous user straight back in and opens the tabs. A cancelled or failed sign-in should leave the login page and its buttons in place, never reusing an earlier account.

In the Android login code, the catch block swallows the exception and returns whatever `user` last held. Its own comment says that value may be null or a user from an earlier login. So when Alice logs out and then cancels Google sign-in, the caller gets Alice back and treats it as success. The fix is to set `user` to null in the catch, keeping the message. I prefer this to clearing state at logout or checking identities in the caller because it fixes the cause: an error path should never hand out a stale user. The caller probably already handles null as "not signed in"; that still needs a look.

A test should sign in as alice, log out, wait for the login buttons, sign in with google but no account, run until idle, and assert no tabs and buttons shown. Two logins in one process expose stale statics: event handlers on the chat and vote services and `Application.Current`. So `Reset` must clear delegate fields and `Application.Current`, as a fresh process would.